A road-link query returns each link's geometry as WKT text, but there is no contract type that can receive such a row. As a result, query results cannot be mapped onto RoadNetworkFeatureContract and passed on like the other road-network contracts. A serializable shape is needed that matches the query output.

RoadNetworkFeatureContract holds its Location as a geometry object. A database query cannot materialise that type directly. It can hand back WKT text. So I want an intermediate row type with the same members, where Location is a string. It will derive from RoadTypeSpeed, as the feature contract probably does, so the speed fields come along without being repeated. The member list is RoadFeatureId, RoadLinkId, USRN, Code, Name, Number, Nature, Direction, Type, both grade separations, and Length. These should line up with the contract one to one, which lets the mapping convert only Location through GeomtryTypeConverter. I am keeping the nullability as the contract has it. The exact spelling of GeomtryTypeConverter still needs a check against the real converter.

I still need to look at the query and the mapping configuration and wire them to this type, and that likely happens in other files. A test should pin the mapping down. A row with a MULTILINESTRING WKT has to come out with the same geometry, and every scalar member has to carry across unchanged.